Loading a save file currently accepts and builds any type the file names, even ones unrelated to the game's save data. Loading should only accept types from the assembly of the requested save type, and fail with a clear error on anything unexpected.

The generic load method opens the file, creates a plain BinaryFormatter and casts the result of Deserialize to T. Nothing limits which types the stream may name, so whatever the file says gets resolved and constructed. I want the check at type-binding time, not after deserialization, because by then the objects already exist. I'll set the formatter's Binder to a small nested binder built with typeof(T).Assembly. It resolves each type name through that assembly's GetType, ignores the incoming assemblyName, and otherwise throws a SerializationException naming the type. A hand-kept whitelist would break every time a save class is added. Deriving the allowed set from T's assembly needs no upkeep.

Ignoring assemblyName also means a rebuilt assembly with a different version can still load older saves. The risk is framework types. If any save class holds a List, Dictionary or other system type, its name won't resolve in the game assembly and loading will throw. I'll probably need to check the saved classes for those fields. A test should round-trip a typical save object through save and load. A second test should feed a stream that names an outside type and expect a SerializationException with the "Unexpected type in save file" message.